Code that talks to the Dallenex server, such as request signing or hashing identifiers, needs an MD5 digest of a string. Today the string helpers only decode HTML entities. Calling code should be able to get a standard lower-case hex MD5 of a string with one call.

Right now the StringExtensions class holds only DecodeHtmlChars, a thin wrapper over WebUtility.HtmlDecode. The new server-facing code needs MD5 digests of strings. That does not include the AuthWWW requests or their forms, which send no digest, so exactly where the digest is consumed still needs a look. Hashing inline at each call site would repeat the same encoding and hex formatting, and they could drift apart. So I'll add an extension method, MD5, on string. It encodes the string as UTF-8, hashes it with System.Security.Cryptography.MD5.HashData, and formats each byte as "x2". Fixing UTF-8 matters because a server computing the same digest must agree byte for byte. Lower-case hex matches the common server-side convention.

The method name clashes with the MD5 class, so inside the method I'll fully qualify System.Security.Cryptography.MD5. I also need a using for System.Text to get Encoding and StringBuilder. HashData only exists on newer .NET runtimes, so it's worth checking that the project's target provides it. A null string will throw inside Encoding.UTF8.GetBytes, which is acceptable. Tests should check the empty string gives d41d8cd98f00b204e9800998ecf8427e, and that the output is always 32 lower-case characters. They should also confirm that a non-ASCII input is hashed over its UTF-8 bytes.